Two spots in the resto order dialog view model are harder to read than they should be. The order-completion code copies the force-renew-subscriptions flag into a local alias that adds nothing. The printer close-delay helper uses cryptic two-letter names for its wait values. Tidy both for readability without changing behaviour, so the payment and printing paths stay easy to review.

When building the RestoOrderCompleteRequest, the code assigns forceRenewSubscriptions to a local named forceRenew and then sets the request field from that local. The alias is never changed in between, so I drop it and set the field straight from forceRenewSubscriptions. The value is the same, and a reader no longer has to check whether the alias diverges. I keep the rest of the request intact: the orderId, the payment method fallback to TRANSFER, completeMerchantStaff, and the multiPaymentLines handling after it.

In the printer delay helper, the values read from state.PrinterSetting are held in `wb` and `ns`. Those names say nothing about waitTimeBeforeClosed or waitTimeBetweenBills. I rename them to waitBeforeClosedMs and waitBetweenBillsMs so the unit and the meaning are clear. The logic stays exactly as it is. It starts from 480, takes the max with the before-closed wait when positive, and takes the max with the between-bills wait capped at 3000 when positive. A null PrinterSetting still falls back to 0 and returns 480. The existing behaviour is what a test should cover: null settings, zero or negative waits, and a between-bills value above 3000 being capped.